The comment above the conditionally compiled block of extra parser actions lists only some of the rule kinds those actions cover. Readers deciding whether anything in the block belongs in the expression grammar get a misleading picture. The comment should describe everything the block actually holds.

The block guarded by EXPRESSION_PARSER_OTHER_VERSION keeps semantic actions, numbered by another rule set, that no rule of the expression grammar uses. Its comment names only variable specifiers, array, delegate, pointer and C++ types, compound assignment operators, signed literals and a final calling specifier. The block holds more than that. The first case, case 4, appends a TypeDeclaration to a TypeDeclarations list, which is a list of several types, and the comment omits it. From the action bodies the block probably also covers the name type, the 'in' and binary '~' operators, operator forms of ++ and --, and a dotted name. I still need to check that set against the actual cases.

I am changing only the comment, not the code. The cases stay out of the build because several of them name enum members the model lacks, and that explanation stays. For the dotted name I note that each '.' is a DotExpression here, so nobody mistakes it for a missing rule. Since no behaviour changes, no test applies. I only need to confirm the file still compiles both with and without the symbol.